When a Doom Tower's countdown runs out and its boss appears, the countdown keeps going below 0. Saving at that point and loading again does not bring the world back as it was. The negative countdown has to survive a save and load unchanged so the tower keeps its broken state and its boss after a reload.

Today DoomTower.SaveObjects writes GenerationsToDoom as a single unsigned byte, and LoadObjects reads it back with ReadByte. The comment there says the values must stay within 0..255. That no longer holds once a new generation at 0 breaks the tower and the countdown goes on below 0. A value of -1 is written as 255. On load it comes back as 255, and the clamp to the maximum of 15 then turns a broken tower into one with a full countdown.

The smallest fix is to keep the one-byte format and make the countdown signed: write it as an sbyte and read it with ReadSByte. The existing clamp at 15 still guards the top. MeteorTimer stays an unsigned byte. The range becomes -128..127, which should be ample, but whether anything else depends on the old byte layout still needs a look. Older saves that hold values above 127 would now read back as negative. That probably does not occur, since loading clamps to 15 anyway.

In the world save/load test I set the tower in WorldAreas[5] to 0 and call OnNewGenerationStarted. After the round trip, the test should pin down that the area has a boss and that GenerationsToDoom reads -1.